When a site is forced off line and then goes back on line, reservation lines created or changed while off line keep their local line ids. Those ids may already exist on the server, so the upload can collide with or overwrite server lines. Invoice lines that point to those reservation lines must keep pointing to the right line after any renumbering. I want a regression test proving that a forced off-line reservation line ends up with a different key when it goes back on line, and that its invoice line follows it.

The off-line to on-line transfer lives in a non-public class, MidaLia.CReplByLocal2, in the same assembly as CReplByLocal. Its ReplByLocal_Create_Upd_Orders step pushes local orders up. A Reservations row flagged bForceOffLine was created under a local numbering, so its iLineId (17 here) could clash with a server line. The transfer is expected to give such a line a fresh key. Anything that refers to the line by iRefId, such as InvoiceLines with iRefType 1, has to be rewritten in the same step, or the invoice is left pointing at a missing or wrong line.

Because the class is internal, I reach it through reflection rather than changing its visibility only for a test. I build it from the assembly's type, passing the token, the database and a cutoff time one hour back, and call ReplByLocal_Create_Upd_Orders. The setup registers item 1 with itself as parent in the token. It inserts one reservation for order 41 with the off-line flag set, plus one invoice line with iInvoiceInternalKey 3 referencing line 17. Start and end dates use the same day, three days ahead, and the timestamps use "now", so the row probably counts as changed after the cutoff.

The test checks two things. First, order 41's reservation no longer has iLineId 17. Second, the invoice line's iRefId equals the new iLineId. It does not check what the new number is, only that it differs from 17 and that both tables agree, so the test does not depend on how new keys are allocated. No production code changes come with this test.